The confirm dialog's button-list overload of Open, and the popup manager code that calls it, depend on a button-entry type whose name and fields are unreadable letter strings. Anyone changing how the dialog picks its layout or its confirm action has to guess what those fields mean. Give the type and its fields meaningful names, without changing how the dialog behaves.

Today Open walks the button list. It skips null entries and entries whose visibility flag is unset, and counts the rest. When an entry is marked positive and carries an action, that action replaces onConfirm. A count of 0 gives ButtonLayout.NONE, 1 gives CENTER, and anything more gives BOTH. The doc comment on the type already says what each field means: label, shown, positive, and the button's own action. So I rename the type to ConfirmButtonData and the other three fields to IsShown, IsPositive and ButtonAction. I leave the label field alone for now, because the same name also appears on SelectDialogData. I also rename SelectDialogData and its fields, because PopupManager builds both kinds of entry next to each other and PopupMultiSelect.Open reads the second one.

This is a rename only, so the logic has to stay identical. Every PopupManager call site must switch over: the single "OK" entry, the caption entry and the select dialog, plus the comment that names the positive flag. A test should pin down the layouts: no list or all entries hidden gives NONE, one shown entry gives CENTER, two give BOTH. It should also check that a positive entry with an action overrides onConfirm, and that one without an action does not.